The diagram viewer's input handling expects a fallback tool that the mouse handlers can return to after a drag or pan. The viewer currently holds that tool under a different, paint-specific name, so the two sides don't line up. They should share one consistent set of names and build cleanly.

The viewer currently declares a protected paintTool next to activeTool. The mouse handlers in the other half of the control compare activeTool against defaultTool and reset to it when activeTool becomes null. The paint method calls paintTool.Paint on the assumption that one is set whenever a document is present. Renaming the field to defaultTool matches what the handlers already use, rather than teaching every handler a second name. Painting then goes through activeTool, so the tool actually in use (rubber band, dragged link) draws its own overlay.

RecalculateTransforms spells Vector2 with an ns1 qualifier whose purpose is unclear. I'll write plain Vector2 so it matches the rest of the code. Any remaining paintTool references elsewhere still need a look. activeTool must never be null during paint, so a test should check that it falls back to defaultTool and that the viewport and its inverse stay in step after a resize.